The custom decoder fallback that reads console output needs pinning down for byte 136 followed by another byte, such as a digit or a space. That pair should come back as "ｴ" plus that byte's character, a lone 136 should be declined, and the buffer should start fresh after Reset. Otherwise a decoded line can be garbled or carry over stale characters.

The fallback buffer that CustomDecoderFallback.CreateFallbackBuffer hands out is what turns bytes the main decoding cannot map into text. For byte 136 it probably has to look at the byte after it. When handed the single byte 136, Fallback should return false, so nothing is substituted. When handed 136 with 53, it should return true and queue two characters, "ｴ" then "5". After that, GetNextChar should return '\0', as DecoderFallbackBuffer expects once the queue is empty.

I want a focused unit test that exercises the buffer directly rather than through a whole decode. That way failures point at the fallback logic itself. It should cover the Reset contract as well. After Reset, Remaining must be 0. A following Fallback on 136 and 32 must report Remaining as 2, which shows no leftover state from the earlier call alters the new count. I still need to check whether the buffer's own code needs adjusting to meet these expectations.